Several scripts each keep a private boolean called just "flag", and in every case it means something different. Reading the skidmark logic in close_call_trigger means working out what "flag" tracks before the code makes sense. Each of these fields should carry a name that says what it records, with behaviour unchanged.

In close_call_trigger, the field starts true in Start. When skid_handler is set, Update uses it as an edge detector. If the player's brake_skidmarks is on and the field is false, Update turns on left_skidmark and right_skidmark, sets the field, and sends play_brake_sound to the main camera. When brake_skidmarks goes off and the field is true, Update clears it and turns both marks off. So the field records whether the skidmarks are currently shown, and I'll name it skidmarks_shown. A comment on "flag" would also help, but the field would still read as "flag" at every use and would still clash with same-named fields elsewhere.

This is a pure rename. The initial value of true stays, so the first frame without braking still hides the marks. The rocket and play_audio scripts get matching renames, to time_up and restoring_time_scale. A test should confirm the brake sound still fires only once per braking onset.